When an arena room's down bar is destroyed after the player has already left the arena lobby, it stays subscribed to the award display's win-number and force-stop events. Those events keep calling into a dead object. The bar should stop receiving wins once destroyed, whatever the current state.

Today OnDestroy wraps both the score-number cleanup and the removal of OnUpdateWin and OnForceStopWinAni from AwardDisplayControl's UpdateWinNumberEvent and ForceStopWinNumberEvent in a check that DragonCtrl.MachineState is ARENA_LOBBY. The comment says this mirrors Awake, which subscribes only in that state. The symmetry breaks when the state changes between Awake and OnDestroy. A bar created in the arena lobby and destroyed after the player goes back to the lobby skips the unsubscribe, so the static events keep a handler whose target is destroyed.

I will move the two unsubscribes outside the state check. Removing a handler that was never added is harmless, so running them unconditionally costs nothing. ClearScoreNumAni stays inside the check, because it belongs to the arena controller only while in the arena lobby. The test should create a bar in ARENA_LOBBY and confirm it is on UpdateWinNumberEvent. It should then switch the state away, destroy the bar, run a frame, and assert that neither event's invocation list still targets it.